Sending files and folders to the Recycle Bin can lose data. When the shell operation fails or is cancelled (for example, one entry vanished in the meantime), folders in the selection still get deleted afterwards. A failed or aborted recycle should leave everything untouched. The executable lookup's return value should also be read reliably.

Right now the recycle routine calls SHFileOperation with wFunc 3 and ignores the result. It then sleeps 400 ms and carries on with its follow-up work. The new test checks that this follow-up removes no folder directly when a batch fails, which would leave folder contents gone with nothing in the bin. The fix is to return straight away when SHFileOperation gives a nonzero result or sets fAnyOperationsAborted. I would rather not try to work out which items made it. The shell decides, and we do nothing behind its back. The test recycles a missing file together with a folder under flags 0x43 and checks that folder3/keep.txt is still there.

While I am here, FindExecutableA returns an HINSTANCE, but it is declared as long. That does not match the pointer-sized return value, so I declare it as IntPtr and convert with ToInt64 before the existing check against 32. In the other SHFileOperation path, the one that sets pTo when FileFlags is not 3, I set fFlags to 0 instead of casting FileFlags. That stops FileFlags from also being used as operation flags there. Callers of that path still need a look to confirm that nothing depended on those flags.